The business form editor has two problems. First, when it loads a different form, the earlier form's change handlers stay attached. The old form keeps calling into the editor and can never be unsubscribed. Only reloading the same form is handled today. Second, when a physical property is added to or deleted from an entity, the form does not follow. A deleted property stays in the composite UI categories the form builds on, and the business page views stay stale. Both should be fixed so the editor reflects only the current form and its entities' current properties.

Today ModelToUI assigns EditorObject, overwrites _bizFormInfo, and then does detach-then-attach on the new form's MasterEntity.DetailEntities.ListChanged. That pairing keeps one subscription when the same form comes back. But the previous form is never touched, and the comment already admits it: only _bizFormInfo is detached on Disposed. Once the field is overwritten, nothing can reach the old form's subscriptions again. The teardown logic already lives in BizFormEditor_Disposed. The simplest correct step is to run it against the outgoing form before _bizFormInfo is replaced. Writing a second, parallel detach routine would drift out of sync with the Disposed path.

One thing I need to check is the first load, when _bizFormInfo is still null. BizFormEditor_Disposed has to tolerate that. I also need to confirm that it only detaches handlers and does not release anything the editor still needs afterwards. I'll reword the comment so it no longer describes the leak.

For the entity properties, the existing property-change handler only reacts to edits of properties that already exist. It forwards them to composite references whose Target.ObjectType is UICategory. I'm adding a handler for the properties list itself. The property comes from OldValue on Delete and from NewValue on Add. The owning EntityInfo is found through MetadataUtils.GetParent on the IOwnerAware sender. The handler returns early unless it has a property, an entity, and an Add or Delete action.

On delete, it walks the form's RefMetadataObjects. For composite references that have a target and whose own ObjectType is UICategory or UICategoryWPF, it calls ModifyMetaDataProperty with the delete-property name. Both the WPF and WinForms categories are included because either can carry the deleted field. After either add or delete, every BizPageInfo among the pages gets InitPageViews so the views are rebuilt.

The handler still has to be subscribed to the entities' property lists and unsubscribed in the same teardown. I need to look at where the other per-entity handlers are wired, so the new one follows the same detach-before-attach pattern. A test should load form A and then form B, change A's detail entities, and assert that the editor does not react. It should also delete a property that a composite UI category uses, and check that the category no longer lists it and the page views are refreshed.